The uninstall routine builds the full path to the generated uninstallBatch.bat twice: once when writing the file and once when launching it elevated. Compute the path once and reuse it, so the written file and the launched file can never drift apart.

Right now the code calls Path.Combine(Directory.GetCurrentDirectory(), "uninstallBatch.bat") when it writes the batch file with File.WriteAllText. It then calls the same expression again inside the ProcessStartInfo arguments for cmd.exe /c. The two calls agree only because nothing happens in between to change the working directory or the file name. If someone later edits one of them, say to rename the file or move it to a temp folder, the process would try to run a file that was never written. Keeping the value in one local, batchPath, makes both uses depend on the same string.

This is a refactor, so behavior should not change. The quoting around the path in the cmd arguments stays as it is, and so do Verb "runas", the hidden window and UseShellExecute. I considered a class-level constant, but the path depends on the current directory at run time, so a local is the right scope. No test needs to change. A manual check that the batch file still gets written and executed is enough.